Two explanatory comments in the text box padding logic run past the line width the rest of the file keeps. They are awkward to read in narrow editors and side-by-side views. Rewrap them to the usual width, keeping the wording and the behaviour exactly as they are.

The padding logic has two explanatory comments that run long. One sits inside the PadFill branch and explains that only digits are counted against the stored limit and that fills go after a leading prefix. The other sits above the empty numeric case and explains the ZeroFill padding that OnGotFocus undoes. In each, one line runs well past the width the neighbouring comment lines use, and the remainder spills onto a short last line, so the text reads unevenly. The fix is purely cosmetic. I re-break each comment at the same width as the surrounding lines and keep every word identical, because the wording already matches the code: Extension.Count with char.IsDigit, the comparison against base.MaxLength, and PadLeft with ZeroFill.

I deliberately avoid rephrasing or moving the comments, since that would invite review of the meaning when the only problem is layout. No statements change, so nothing else needs updating and no behaviour should shift. There is nothing new for a test to pin down. Any existing tests of padding and focus clearing should pass unchanged, which is a quick confirmation that only comment text moved.